The absence statistics widget sometimes groups its chart by firm even though the data lists departments. This happens when a FirmId setting is present with no value, or alongside a department filter. The chart grouping should follow the same rule the data lookup uses, so bars line up with the returned items.

CreateWidgetChartGroups starts with a department grouping keyed on DeptId. It switches to FirmId as soon as any custom setting has DataId "FirmId", whatever its Value. The existing comment already says the data lookup only counts entries that have a value. So a FirmId entry with a null value switches the chart to firm keys while the data items are still per department. From the new condition's intent, I also take it that the lookup lists departments whenever a DepartmentId with a value is present, even if a FirmId is set. I should confirm that against the lookup code.

I'll make the check mirror that rule. Grouping switches to firms only when no DepartmentId setting has a non-null value and some FirmId setting has a non-null value. I'll rewrite the comment to state this, keeping the note that the keys must match the data item property names. Tests should cover four cases: a FirmId with null stays on DeptId, FirmId plus DepartmentId stays on DeptId, FirmId alone with a value switches to FirmId, and no settings stays on DeptId.